The ProductAbstracts collection class does not build cleanly. The typed Find and FindAll methods hand their Predicate(Of ProductAbstract) to a LINQ filter that expects a different delegate type. The typed Fill(AbstractId) and Add(Item) members also clash by name with members of the base collection, which triggers compiler complaints and can hide the base class's Fill. The class should compile without these errors or warnings, and its searching, filling and adding should behave as they do now.

Find and FindAll call Expand(), cast each element to ProductAbstract, and pass Match, a Predicate(Of ProductAbstract), straight to Where. Where wants a Func(Of ProductAbstract, Boolean). A Predicate is a different delegate type even with the same shape, so the compiler does not accept it there. I will wrap the call in a small lambda that invokes Match. That keeps the predicate the caller supplied and changes no semantics. Find still returns the first match or Nothing, and FindAll still returns a new list after expansion. I am not switching to a Where clause in query syntax, because a one-line lambda is the smallest edit. FindAll keeps its explicit ArgumentNullException guard, so a null Match still throws before any expansion.

Fill(AbstractId) shares its name with a base Fill, probably the parameterless one that the rest of the fill path calls. Without a modifier, the compiler treats it as shadowing by name, which warns and can hide the base Fill from callers. Marking it Overloads keeps both callable. Add(Item) probably collides with a base Add that has a different return or parameter type, so I mark it Shadows to state the intent. Its body still calls MyBase.Add and returns Count - 1. Other generated collection classes need the same treatment. Tests should pin down that Find and FindAll filter correctly, that a null Match still throws, that Fill() and Fill(id) are both reachable, and that Add returns the new item's index.